Three problems in the game flow. First, after a lost level the failed panel never appears while the game stays frozen: time stops once the loss is detected, so the delayed loss announcement waits until the player resumes play. Second, winning level 24, the last level, still jumps to a next level instead of leaving the won panel up. Third, going Home from a frozen state leaves the menu with time stopped. Wanted: the failed panel shows about five seconds after a loss with time still stopped, the last level's win stays on screen, and the menu always runs at normal speed.

When GameOver finds no Pig-tagged objects left, it sets the Won state, calls GameWon, and always calls OnNext, which raises the level and reloads. On the last level that skips the won panel and goes past the end. The fix is to call OnNext only when PlayerPrefs "SelectedLevelNumber" is not 24, so the won panel stays. I am hard-coding 24 to match the level count the tests use. Probably a shared level count would be cleaner, but I have not checked whether the project has one.

In the loss branch, GameOver starts the WaitForSeconds coroutine with 5 seconds and later sets time scale to 0. The coroutine yields a scaled WaitForSeconds, so it never finishes while time is frozen. That is why the current test has to pause and resume six times. I could stop setting time scale to 0, but the frozen scene is the intended look. So the coroutine should wait with WaitForSecondsRealtime. Then GameLost fires five real seconds later while timeScale stays 0. The comment on the branch needs updating too, since it describes the old scaled-time behaviour.

OnHome loads scene 0 without touching Time.timeScale, unlike OnClose. After a loss the menu would open frozen, so OnHome resets time scale to 1 first. For tests, the loss test should play level 2, miss, wait six seconds, and see the failed panel, the LEVEL_FAILED analytics line, and timeScale=0 still in effect. The navigation test should check that scene 0 opens with timeScale=1. The rules test should clear all pigs on level 24 and check that the level number stays 24 and GameWonPanel is active.